The bool handling in the MySQL object mapping carries leftover noise. Several conditions test `is System.Boolean` twice in a row, joined by `&&` or `||`. One branch first confirms a value is a Boolean, then casts it and boxes it again before returning it. `RepairTable` tracks its result in a flag whose name, `brudt`, does not say what it means. None of this changes behaviour, but it makes readers wonder whether a second type was meant to be checked. The wanted result is code that reads plainly and behaves exactly as it does now.

In the bool paths of this file, `property.PropertyType.Name.ToLower().StartsWith("bool")` is paired with `!(v is System.Boolean) && !(v is System.Boolean)`. The two halves are identical, so the second adds nothing. The getter has the same problem with `is System.Boolean || is System.Boolean`. Another file does the same thing next to a comment about MySQL bit columns coming back as ulong. The duplication looks like a slip rather than a deliberate check for a second type. I could replace one half with some other type, but that would change behaviour. Collapsing each pair to a single test keeps the meaning exactly. Values that are not Boolean still go through the `ToString() != "0"` conversion, or the ulong comparison in the other file.

In the getter, once `setValues[columnName] is System.Boolean` holds, the value is already a boxed bool. Casting it to `System.Boolean` and returning it through an object-typed result just unboxes it and boxes it again. Returning `setValues[columnName]` directly gives the caller the same value. This assumes the method returns object, which is probably the case, since the other branch returns a bool expression from the same place. I still need to check the signature so that the compiler accepts the uncast return.

`RepairTable` returns a flag that becomes true whenever it runs DDL against the table. That covers creating the table, adding or altering a column, and dropping an extra column. The name `brudt` is unclear to most readers. Renaming it to `changed` states what the returned bool means. Every assignment and the final return need renaming together, and none of the logic moves.

None of these edits should alter what the code does, so existing tests should pass untouched. A test worth pinning down is round-tripping bool properties through every input kind. A real bool should come back unchanged. An integer 1 and the strings "1" and "true" should become true, and "0" should become false. A ulong bit column value of 0 should read false and a non-zero one true. `RepairTable` should return true when it adds or drops a column and false when the table already matches.